The score screen plugin and the code around it are hard to read and search because of repeated misspellings. Local names like scoreBlackgroundSprite, rowBackgroudSprite and noScrore are wrong, the global tab's click handler is globalButto_OnClick, and the rank and auth callbacks take a parameter called sucess. Two Portuguese region titles have a broken character where the accent should be. A few methods also copy their stream argument into a second variable for no reason. Please clean this up so the names read correctly and match what they describe. Nothing the player sees or does should change.

Right now the score screen builds a full-screen background sprite, a header, the global and local tab buttons, and then one row per score item. It pads with placeholder rows up to 10. All of that works. The trouble is the names. The same row background sprite is called rowBackgroudSprite in both loops, and the placeholder labels are noScrore and noScroreLabel. The first background is scoreBlackgroundSprite, and the global button's handler is globalButto_OnClick. Anyone searching for "Background" or "Score" misses these, and the typos spread every time someone copies a block.

The plan is purely mechanical. I rename each misspelled local and the private handler consistently within its scope, fix sucess to success, and leave every width, height, offset, color and font size exactly as it is. globalButto_OnClick is private and is only subscribed through _globalButton.OnClick in this file, so I rename it together with that subscription. The handler for the rank result, _scoreManager_OnGetRankCompleted, gets its parameter renamed, and I change the GetRankCompleted delegate declaration to match. The same goes for EvritroAuthCompleted and HandleOnEvritroAuthCompleted in the login manager, including the _loginArgs.UserLogged assignment that reads the parameter. Handler parameter names don't have to match the delegate's, so this is cosmetic. Still, anything that invokes these delegates with a named argument would break, so a quick search for "sucess:" is worth doing.

The two region titles currently read with an asterisk where the accented letter belongs, and the second also has "doso" for "dos". I restore them to "Métodos auxiliares" and "Métodos de apoio". These are editor-only markers and have no runtime effect, but the file needs to stay saved in an encoding that keeps the é. In the auth code there are two adjacent "Variables" regions with nothing between them, so I fold them into one.

ReadLocalScore in the plugin assigns its MemoryStream to a Stream local and then uses only that alias. The score manager's version goes further, with file and then writestream both pointing at the same argument. I drop the aliases and use the parameter directly. The null check, resetting Position to 0, the single Read into a buffer sized to Length, and the UTF-8 decode all stay the same. So a null stream still yields an empty string. In the score manager the (int) cast on bytes.Length is redundant because an array length is already an int. The existing comment about the length having to fit in an int still holds, since the array allocation is sized from the stream's Length.

In the login manager the scale factors are computed in double and then cast to float. Writing Screen.width / 1280.0f keeps the same meaning with less noise. The rounding could probably differ in the last bit, but that is far below anything visible on screen.

Since nothing should change, a test should pin down the current behavior. Row positions should still work out as the comment says: with the global button at y = 147, Position 3 sits at y = 277. The placeholder rows should still fill up to 10 and keep their "_positionGlobalSprite" names. Clicking the global tab should still show the global scores. ReadLocalScore should return the same string for a populated stream and an empty string for null. Finally, the auth and rank callbacks should still carry their boolean through.